In the Find dialog, the "search above" and "search below" options are swapped. Picking "above" walks down into the selected node's subtree, and picking "below" walks up through its parents. Users who want to find an ancestor of the selected node, such as the LSN module above a bus, get the wrong set of nodes. Each option should search the direction its label names.

In the Find dialog's designer setup, m_orad_SearchAbove carries the tag Below and m_orad_SearchBelow carries the tag Above. The search direction probably comes from the checked radio button's Tag, so each option runs the opposite search. The fix is to swap the two Tag assignments so each button's tag matches its own name and label. I won't change the search code, because it seems to honour the tag correctly. The only problem is the mismatched values in the initialisation. I should still check that nothing else relies on the swapped values.

The test needs to pin down direction, not just whether anything is found. It selects the bus node built by AddSensors, checks m_orad_SearchAbove, searches for "LSN*" and counts the rows in the results dialog. With a correct "above" search the result is the parent chain: the bus and its LSN module, so two rows. The sensors under the bus must not be included. With the tags still swapped, the search would go downward and give a different count.